When one of these units is copied and pasted, added back by undoing its delete, or ungrouped, it comes back wrong. Its size snaps back to the default 1.5 by 2.5 inches, and it gets a second full set of connection points on top of the ones it already has. After a saved drawing is loaded, the heat transfer inlet and outlet also stop reacting when coils are turned on or off. Re-added and loaded units should keep their own size and their existing points, so their connections and coil behaviour stay intact.

Right now `OnAddToDiagram` does the same thing every time it runs. It sets the outline weight, sets `base.Size` to 1.5 by 2.5 inches, and then builds new points: `input1` and `output1`, `gasIn` and `gasOut`, the two `HeatTransferPoint`s in a fresh `heatTransferPoints` collection, and a `DesignPoint` in a fresh `designPoints` collection. It adds the main points and the design point to `ConnectionPoints`. That works for a brand-new unit. It does not work for a unit that passes through this method a second time, such as a pasted copy, an undone delete or an ungrouped shape. Such a unit already has a size and a populated `ConnectionPoints`. Its size gets overwritten, and the new points are appended next to the old ones, so connectors still attached to the old points end up on duplicates.

The deserialization code has a related gap. It reads each `HeatTransferPoint` from the archive and adds it to `heatTransferPoints`, but it never assigns `heatTransferPtIn` or `heatTransferPtOut`. The redraw moves those two points and adds them to or removes them from `ConnectionPoints` when coils are selected or cleared, and it does this through the fields. After a load the fields are still null, or once the re-entry guard below is in place they would be, so the restored points are never touched. The write order is inlet first, outlet second. In the read loop I can assign index 0 to `heatTransferPtIn` and every later index to `heatTransferPtOut`, and I will leave a comment saying the order matters.

For re-entry I am guarding on what the unit already has. That is simpler than tracking a flag that would itself have to be serialized and copied. For size, the test is whether `base.Size.GetUnitType()` is still `MeasurementUnitType.Pixel`. That probably means "never sized", because the real sizes this element gets are in inches. If something else ever gives a real size in pixels, the default would wrongly win, so that assumption needs a look. For points, the test is `ConnectionPoints.Count == 0`. A unit being added for the first time has none. Anything restored or re-added has at least the four fixed points and the design point. The heat transfer points may or may not be in `ConnectionPoints` depending on coils, but that does not change the count being zero or not. The tag control setup after the block still runs every time, as it does today.

There is a risk in skipping creation. It only works if the other fields hold the existing points: `input1`, `output1`, `gasIn`, `gasOut`, `designpt` and `designPoints`, plus `heatTransferPoints`. For the undo and ungroup paths the same object comes back, so the fields are intact. For paste and load, the object is rebuilt through deserialization. The heat transfer read already checks `heatTransferPoints != null`, which suggests that collection is built before the read. I still need to confirm that the other fields are restored too, and that `designpt.ComponentsList` still points at this element's `componentsList` after a copy. Otherwise some code that uses those fields would now see nulls where it used to get fresh objects.

No other member should need changing for this, as far as I can tell. The redraw path is the consumer of the restored heat transfer fields, and it should simply start working on loaded units.

A test should add a unit, resize it, connect something to its main inlet, then delete it and undo. It should check that the size is unchanged, that `ConnectionPoints.Count` matches the count before the delete, and that the connector is still on the same point. The same checks apply to a pasted copy and to an ungrouped unit. For load, the test should save a unit with coils on, reload it, turn coils off and then on again, and check that the heat transfer inlet and outlet are removed and re-added exactly once and are the restored instances.